The step-execution code in the app window carries leftover noise. One method fetches the step details and never uses them. The note-editing path names its dialog variable "enviroment", which is misspelled and misleading. It also assigns ExecutionStepId to itself. This cleanup should make the code read clearly, with no change to how steps are passed or how notes are saved.

In the method that marks the current step as passed, I see a call to _scenarioCommand.GetExecutionStepDetailsByExecutionStep(executionStep.Id) stored in `step`. Nothing afterwards reads `step`, so it is a wasted lookup. I'll drop it, but first I should check that the call has no side effect that something relies on. That seems unlikely for a getter, though it still needs a look. The note handler opens an ExecutionObs dialog and holds it in a variable called `enviroment`. That name says nothing about what the object is, so I'll rename it `executionObs` everywhere it's used: the ShowDialog call, the _isSaved check and the _Description read. I'll also remove `currentStep.ExecutionStepId = currentStep.ExecutionStepId`, since assigning a value to itself does nothing.

The add/update/remove branches still read ExecutionStepId and the trimmed Description exactly as before, so nothing about behaviour changes. Other files get the same kind of tidy-up: an unneeded object cast, a pointless sb.Clear(), and declarations folded into their first assignment. A test should pin down that a new non-empty note is added, an edited note is updated, a note cleared to blanks is removed, and a new empty note does nothing.